When the player beats World 1's boss and the map sends them back to the main menu, the next world never unlocks there. The world-selection lock stays closed, the World 2 unlock is not saved, and the main menu buttons never come back. The menu should play the world unlock so the world becomes unlocked and persisted and the menu is usable again.

In the menu setup, the "Locked" object under the selection gets a bare Animator and a UiLockPropertyLinker. Nothing else is set up. The Animator has no current state, no transitions and no events, so when the menu fires the unlock trigger nothing happens. The linker's animated values, AnimWorldFadeIn and AnimCameraSpeed, never change, and its finished and finishedWithWait flags are never set. My guess is that whatever waits on those flags to mark the world unlocked, save it and re-show MainScreen/Buttons just waits forever.

I'll give the animator a "default" state, an "Unlock" transition to "unlock", a "Reset" transition back to "default", and an event at time 0 of "unlock" that calls PlayUnlock. A small component on the same object can handle PlayUnlock with a coroutine that does what the clip's curves would do. It clears the finished flags, sets the camera speed to 2, ramps the world fade-in from 0 to 1 over two seconds, then sets both flags. I'll step time with Time.unscaledDeltaTime so a paused or scaled timescale can't stall the unlock. I'd rather do it this way than hard-code the flags in the menu controller, because the linker stays the single place the menu reads from. The test should save 1-1 through 1-Boss as finished and load World1. After about 1.2 seconds it should be back on MainMenu with worlds[1] still locked. Five seconds later it should see worlds[1] unlocked, the World2 meta's worldAlreadyUnlocked set, and the Buttons active.